In the nominals viewer (the section view inside the nominal editor), there is no test for zoom-window drawing. With zoom window enabled, the user presses left and right together and drags a rectangle. On release, the view should zoom so that rectangle fills it. We need a regression test that pins this behaviour, because it is easy to break silently when the mouse handling changes.

The test class already drives views through a Show helper and a Section() fixture, as the existing SectionViewer test does with BladeSectionView. SectionViewWinFormCtrl exposes MySectionViewBox, which has EnabledZoomWindow, ZoomWindowNow and MyScalePercentage. Real mouse input can't be sent in a unit test, so I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection with a small private helper. That is simpler than subclassing the box or faking window messages. The order of events matters. Left goes down, then right, at the same point, and ZoomWindowNow should then be true. A move follows with both buttons held. Right is released first, then left, and the mode should end with ZoomWindowNow false. I set EnabledZoomWindow myself, probably the way the nominal editor's SectionViewControl sets it.

For the expected scale, the fixture's view is probably 400 by 300. I still need to confirm that size in Show. A 50 by 30 window gives fits of 8 and 10, and the tighter fit, 8, should win. So I assert the new scale equals the old one times 8, to six decimal places. That pins the aspect-fit choice but not the point where the zoom is applied, since nothing checks the scale between the move and the release.